When presetter data arrives over the serial port, the handler updates the form's controls directly from the port's event thread. Parsing the received data, showing the wear-offset block message and showing error text should happen on the UI thread, so the form does not throw cross-thread exceptions or behave erratically.

The serial DataReceived handler runs on the port's event thread. It first checks whether WearOSInputPanel is visible; if it is, it writes a message to MsgLab and returns. Otherwise it starts l_ThreadRead and joins it, logs "Parsing data...", and calls ParseData. Its catch block writes ex.Message to MsgLab. ParseData probably fills controls, and MsgLab is a label, so all of these updates touch WinForms controls from a thread that does not own them. That is the cause of the problem. The same pattern appears in the sibling panels' handlers, and a comment in one of them says outright that ParseData runs on the event thread. So I'm applying one fix everywhere.

I'm routing every control write through the shared RunOnUI helper. That covers the blocked-message text, ParseData, and the exception text. The background read and its Join stay as they are, so the serial thread still blocks until every line has been read, and only the UI work is marshalled. Reading WearOSInputPanel.Visible still happens off the UI thread. That is a read rather than a write, so I leave it, though it probably deserves a look. The exception text is captured by a closure, which is fine here. A test should raise DataReceived from a worker thread and check two things: that ParseData runs with InvokeRequired false, and that MsgLab shows the error without a cross-thread exception.